After a ping fails and a retry then succeeds, periodic pinging never resumes. The failure path stops and discards the timer, so the success path finds nothing to restart, even though its comment says it restarts a paused timer. A brief network hiccup therefore ends monitoring for good. Pinging should carry on after a successful retry. A caller's Stop during a retry must still end it for good. Each finished ping should also release its resources.

Today, when `PingCompletedCallback` sees an error or a status other than Success or TtlExpired, it calls `Stop()`. That stops the running `_dispatcherTimer`, sets it to null and raises `PingStopped`, and only then does the retry happen. Later, when a retry succeeds, the success branch restarts the timer only if `_dispatcherTimer` is non-null and not enabled. Because `Stop` has already nulled the field, that condition can never be true after a failure, so the "restart a paused timer" path is dead and pinging stays off.

My fix is to keep the reference across the failure path. I capture `_dispatcherTimer` before calling `Stop()` and put it back afterwards, so the timer is paused rather than discarded. Callers still get `PingStopped` exactly as before, and the existing success branch can start it again. I prefer this to moving the timer logic into the callback, because `Stop` stays the one place that raises `PingStopped`. This adds an edge case. If the user calls `Stop()` while a retry is pending, the timer is not enabled, so the existing branch does nothing and the paused timer would come back when the retry succeeds. So `Stop` needs an else branch that drops the reference without raising `PingStopped` a second time. Separately, the `Ping` that raised the callback is never disposed, so I dispose `sender` at the top of the callback.

A test should check three things. Ticks resume after a failure followed by a successful retry. A `Stop()` made during the retry window stops the timer for good. `PingStopped` fires only once for a failure.